The rendering device methods that chart drawing code calls for stencil clipping, clip rectangles, antialiasing, sampler states, texture creation and effect loading have opaque names. Reading the annotation, title and event-marker drawing code, one cannot tell which calls open a stencil clip, which close it, or which only set the scissor rectangle. That makes the careful open/close pairing these paths depend on hard to review and easy to break. I want these device operations to carry descriptive names at every call site, with rendering behaviour left exactly as it is.

The drawing code in this file talks to the device through `m_rd`, and most of those calls are unreadable. `rbhmh(rbjad, 0)` resets the stencil before a clip region is built, usually followed by `rbhmg` with an area. `rbhmk()` ends that stencil clipping. `rbhmv(rect)` sets the plain clip rectangle, and `rbhnn(bool)` toggles antialiasing. The annotation path uses all of them in tight sequences: shadow, arrow, fill, border, text and handles. It also calls `rbqxo` for min and mag filters on bitmap fills and `rbesd` to create and cache a texture in `m_bitmapFill.rbfbk` when that value is negative. The existing comments already have to explain the pairing, such as the note about the rbhmh/rbhmk pair guarded by hasClipAreas and drawToChart. That shows the names themselves carry no meaning.

My plan is to rename the device methods themselves and update every caller. The new names are ClearStencil, DisableStencil, SetClipRect, EnableAntiAlias, SetSamplerState and CreateTexture. The same device is used elsewhere with matching renames: the getter `rbhmu` becomes GetClipRect in the event-marker code, and `rbqxh`, `rbqxw` and `rbqxy` become GetDirectX, CurrentEffectSet and LoadEffect in the point-sprite path. Those call sites must change in the same step, or the build breaks. I could add readable wrapper or extension methods that forward to the old ones, but then both names would coexist and new code could keep using the old ones. A straight rename leaves one name per operation.

I am deliberately not touching methods whose purpose I haven't pinned down: `rbhmg`, `rbhnq`, `rbrac`, `rbhnh`, `rbhmr`, `rbfzx`, `rbrdr`, `rbqyg`, `rbhnr`. Guessing a name for those would be worse than leaving them alone. Their arguments and call order stay exactly as they are.

There are a few edge cases. `rbqxo` is called with both `TextureFilter` and `TextureAddressType` values, so it is probably overloaded or takes a general value type, and every overload has to move together. If `m_rd` is typed as an interface or abstract base with several backend implementations, each implementation has to be renamed, not just the declaration. Any reflection, string lookup or serialized reference to these names still needs a look. Argument expressions must carry over untouched, including `EnableAntiAlias(!borderVisible)` inside the `!borderVisible` branch. Comments that mention the old names, such as the one about the rbhmh/rbhmk pair, also need a look so they don't point at names that no longer exist.

What else changes is mostly mechanical, but it spans several files: the event-marker renderer, the 3D rectangle renderer with its sampler and texture calls, the point-series sprite setup, and further files I will find by building. A compile after renaming the declarations will list every stale caller, which is the most reliable sweep.

A test should show that rendering is unchanged. Rendering a chart with annotations is the clearest case: shadow, arrow clipped to the fill, bitmap fill, border, handles, and `m_bLimitInsideGraphMargins` set and unset. Add event markers in sweeping and non-sweeping modes and a 3D view with textured rectangles, and compare the output before and after the rename. Where a mock or recording device is available, the sequence of device calls should be identical. In particular, each stencil clear should still be followed by its matching disable, with both still guarded by drawToChart. The clip rectangle should still be set to `RectangleRD.Empty` at the end for margin-limited annotations.